Several shared hardware enums give more than one name to the same value. MirrorPosition accepts Left and Right as well as Front and Side, and the Arduino MirrorState accepts State1 and State2 as well as Opened and Closed. These extra names are left over from other naming schemes, and the code uses them inconsistently, so readers cannot tell that two names mean the same thing. I want each value to have one name everywhere, with the extra names dropped. Every caller, including the system setup plug-in, must keep exactly the same runtime behaviour: the same mirror positions and the same hardware commands.

In the system setup plug-in, the click handler for a connector sets the spectrometer's StateEntrance or StateExit from the camera connector's name. "out 1" gives MirrorPosition.Left, and any other output gives MirrorPosition.Right. The handlers for MirrorObject and PowerBoardMirrorObject toggle between MirrorState.State1 and MirrorState.State2. For a MirrorObject, when the "Set mirrors on click" box is checked, the handler sends 0 for State1 and 1 for State2 to whichever of c1, c2 or c3 owns the channel. Every one of these names is an alias. In the spectrometer enum, Left equals Front and Right equals Side. In the Arduino MirrorState, State1 equals Opened and State2 equals Closed.

The aliases themselves are the problem. Opened and State1 are the same member, so the same thing is spelled two ways across the codebase. In a switch, using both spellings would be a duplicate case label, which makes the aliases a trap as well as noise. The other option the code suggests is to keep the aliases and mark them obsolete. I prefer to remove them from the enum declarations and move every caller onto the canonical names. That leaves one vocabulary, and the compiler then finds any remaining use for me.

The underlying values do not change, so this file's behaviour should not change either. "out 1" still maps to the first position, now named Front, and other outputs map to Side. The comment above that check still talks about left and right. It is still correct in meaning, but it could read more clearly in front/side terms. The toggle still tests for the first state and falls through to it otherwise. An Undefined mirror therefore still becomes Opened on its first click, as before. The hardware mapping stays at 0 for Opened and 1 for Closed, and I am updating the inline comment to use those names. The Arduino MirrorState must not be confused with the spectrometer MirrorState, which has isFixed, isMotorized and off. This handler uses the Opened/Closed enum.

Other code changes along with this. The spectrometer enum file loses its aliases for BacklashEnum, MirrorState, MirrorPosition, eMirror, SlitType, eSlit, ShutterPosition and ShutterState. The Valtato driver moves to ScanUp/ScanDown, Entrance/Exit, isMotorized/isFixed and Front/Side, and the acquisition control's slit checks also get new names. Any other project that uses the removed names will stop compiling. I need to build the whole solution and fix each error, checking that every replacement keeps the same numeric value rather than just a similar-sounding name.

A test should pin down the following. A connector named "out 1" yields Front for both entrance and exit, and any other connector yields Side. Clicking a MirrorObject or PowerBoardMirrorObject alternates Opened and Closed, and one that starts Undefined becomes Opened. With mirror-setting enabled, SetMirror receives 0 for Opened and 1 for Closed on the controller that matches the channel prefix. Ideally there is also a check that each affected enum no longer has duplicate values, so aliases cannot quietly come back.